While the game is paused and the About screen is open, pressing Cancel (or the controller's Action2) closes the About screen and resumes play, skipping the pause menu. Cancel should instead return to the pause menu, as clicking the About screen's back button already does.

In the update handler, Cancel or Action2 pauses the game when it is unpaused. When it is paused, the handler calls resume() if not inOptions and no Canvas/PlugIn object exists, or goBack() if inOptions. Nothing checks whether the About screen is up. So with About showing, the resume() branch runs and the game unpauses. This differs from the Options screen, which backs out through goBack(). I'll exclude aboutScreen.activeSelf from the resume branch and add a branch that calls aboutBack(). That is probably the same routine the aboutBack button uses, so both paths leave the screens in the same state. I'd rather reuse it than have goBack() also handle About, because goBack() belongs to the options flow and I haven't checked what else it resets.

The existing test opens About and clicks aboutBack to reach Pause. It should also open About again, press Cancel for a frame, and confirm the screens report Pause. That pins down that Cancel now backs out to the pause menu and does not resume.